The lyric page and the remote player screen each carry their own copy of the logic that picks the current synced lyric line and scrolls the list to it. The two copies can drift apart, so a fix to one screen silently misses the other. Both screens should highlight the current line through one shared behaviour.

Today the lyric page's timer handler calls testo.IndiceRiga with MediaPlayer.PlayPosition and offsetSelettore. When the lyrics are synchronized and the index differs from listBoxTesto.SelectedIndex, it sets the selection and, for a non-negative index, calls ScrollIntoView. The remote player handler does the same thing with mediaElement.Position and a fixed offset of 0. The branching is identical and only the position and offset vary. I want a single internal static helper on LyricPage that takes the ListBox, the TestoLrc, a TimeSpan position and an int offset, so the remote player can call it without holding a page instance.

The behaviour must stay exactly as it is. The synchronized check and the changed-index check still gate the update. A -1 index still clears the selection and skips the scroll, so Items is never indexed out of range. I am keeping the translation block in the lyric page as it is, because it compares indices and syncs a second list, which is different logic. A test should check that an unsynchronized text never changes the selection, that a negative index deselects without scrolling, and that the offset is passed through to IndiceRiga.